When the Outlook navigation host wires up its embedded control, it assigns the presentation layer's controls store through a redundant `as` cast to the fully qualified control-unit interface. The noise and the analyzer warning should go, and the code should read plainly, matching the other Office hosts.

Right now, when the element host's child is an `IPresentationLayerControl`, I set its `PresentationLayerControlUnit` to `ControlsStore` cast with `as` to `Obsalin.NETClient.Controls.Interfaces.IPresentationLayerControlUnit`. The code compiles as an assignment to that property, so `ControlsStore` is probably already declared as, or implicitly convertible to, that interface, and the cast adds nothing. Worse, an `as` cast hides intent: if the types ever drifted apart it would quietly hand over null instead of failing. I still need to look at the declared type of `ControlsStore` to confirm the conversion really is implicit.

Dropping the cast means any future type mismatch becomes a build error instead of a runtime null, which is the outcome I want. Similar redundant casts appear in the other Outlook control, the Excel navigation bar and the form-field converter assignment (the latter two as explicit casts rather than `as`), so I'm clearing those together for consistency. Behaviour should not change. The check is a clean build, with the same store instance still reaching the control.